The item setters on our edit dialog property pages detach their value-change handlers twice in a row, and the comment on this page wrongly says a non-matching object keeps the handlers as they were. Please remove the duplicate detach and make the comments accurate.

In the item setter, _item is set via an as-cast, and DeleteGridRefreshEvents runs unconditionally right after. When _item is not null, the same call runs again before InitMe. The second call adds nothing, because the handlers are already off at that point. Detaching an already detached handler is probably harmless, but it makes readers wonder whether it matters. The opening comment is also wrong. It says any other object type keeps the handlers as they were, yet the unconditional call has already detached them. For a non-matching value the real outcome is that the controls stay as they were, the handlers stay detached, and _item is null.

I keep the unconditional call and drop the inner one. I keep the outer call rather than the inner one because it is what detaches the handlers when the cast fails. The explanation of why the handlers are detached moves up to that call. The same duplicate appears in several sibling pages, so they get the same cleanup. A test should pin down two things. Assigning a valid item must not write the loaded values back into the item. Assigning a different type must leave _item null with the handlers detached.